When the model center window opens and there are existing providers, the first one is highlighted in the picker, but its details are not loaded into the form. Unticking "clear key" also leaves the key status stale. The form and status should always match what is selected and checked.

Right now, when providers come back from config and the picker has items, I set `_providerPicker.SelectedIndex = 0` and stop there. The form fields are only filled by `LoadSelectedProvider`, and this path never calls it. So the picker shows a provider while the form sits empty or stale. One option is to rely on a SelectionChanged handler. I'd rather call `LoadSelectedProvider` explicitly right after setting the index. That way I don't depend on whether the event fires, for example when the index is already 0. If a handler does exist, this probably loads the provider twice. I still need to check that a second load doesn't disturb any edits. The empty case still goes to `NewPreset("domestic")`.

Separately, `_clearKey` refreshes `UpdateKeyStatus` on Checked but not on Unchecked, unlike `_enabled`, which handles both. I'll add the Unchecked hookup to match. A test should cover two things. First, opening the window with saved providers shows the first provider's fields. Second, toggling clear-key off updates the status text.